The Arabic-text handler in the XML reader is hard to maintain. It spells out the parser namespace in full even though the simple name is already used elsewhere in the class. Its loop variables are named text and text2, which hide that one is an attribute name and the other its value. The flag-setting logic also sits inside a pointless extra block. I want this tidied so the code reads clearly, with exactly the same behaviour: which list receives later character data must not change.

Right now OnStartElement walks the attribute names of each element. When it meets "Arabe", it looks up the paired value and sets four flags from it: textoBotonesArabe for "menu", textoAyudaArabe for "ayuda", textoCalificarArabe for "calificar" and textoTablaArabe for "tabla". Any other value clears all four. An element with no "Arabe" attribute leaves the flags as they were, so its text still goes to the last chosen list. Nothing here is broken. The problem is readability. The names text and text2 suggest character data when they actually hold an attribute name and its value. The flag assignments sit inside a bare brace block that has no condition and no purpose. The class declaration also writes Mono.Xml.SmallXmlParser in full, while the OnStartElement signature already uses SmallXmlParser.IAttrList, so the short name must already resolve.

I'll rename the loop variable to nombre and the value to valor, which fits the Spanish naming used elsewhere. I'll drop the stray block and shorten the interface name. I considered folding the four if/else pairs into direct assignments such as setting textoAyudaArabe to the result of comparing valor with "ayuda". That would be shorter, but it changes more than I need, so I'm keeping the explicit branches and limiting this to renaming and de-nesting. The value is still found with Array.IndexOf on names, so if the names ever repeat, the first match's value is used, exactly as today.

Other files are changing too. I need to check that the namespace import this class relies on is still present so the short interface name compiles. A test should feed elements with each of the four values, with an unknown value, and with no "Arabe" attribute. It should then confirm that character data lands in the same lists as before.